When an order is picked in the first production-order list, the order number taken from the shown text is wrong. The code assumes a fixed 14-character suffix, and text shorter than that throws. The number should be the text's leading digits, so "6302E01" gives 6302.

Today CmbOrdPro_SelectedValueChanged trims the combo text and keeps everything except the last 14 characters using Mid and Len. It then runs that through Val and CLng. The 14 only fits one shape of text. If the text is shorter than 14 characters, Mid gets a negative length and throws. The text seems to be order number plus folio, as in "6302E01", so chopping a fixed count gives garbage or an exception. Taking the leading digits with a "^\d+" regex match fits the format whatever the folio's length. Empty text or text with no leading digits gives "". Val turns that into 0 instead of throwing. The AdminPAQ range logic that follows still sees a number.

The range path in the export handler has the same bug in another form: it drops the first character with Mid. I apply the same regex there, so both places read the order number the same way. A test should pin that "6302E01" gives 6302, that a short string does not throw, and that empty text gives 0.